The prerequisite-check form names its K-Lite codec pack link and its click handler with a generic "codec" name, even though they belong only to the K-Lite link label. Another label on the form is already called the codec link label, so the naming is easy to confuse when maintaining this window. The K-Lite link's constant and handler should be named after K-Lite, so each name matches its label. What users see and what happens on click should not change.

Right now the form keeps the codec guide URL in a constant called CodecLink. The constructor registers that constant on KLiteLinkLabel. In the designer setup, KLiteLinkLabel.LinkClicked is wired to HandleLinkLabelCodecOnLinkClicked, which starts recheckTimer and then opens the link's LinkData. The behaviour is fine. The problem is the naming: there is a separate CodecLinkLabel, so "Codec" in these names points a reader at the wrong control. I have to trace the wiring by hand to see that CodecLink and the Codec handler serve the K-Lite label.

I will rename the constant to KLiteLink and the handler to HandleLinkLabelKLiteOnLinkClicked. That brings them in line with KLiteLinkLabel and with the existing KLiteLabel. Both names are private, so the rename stays inside this class. I need to update the constant's use in the constructor's Links.Add call and the delegate passed to the LinkClicked subscription in the designer section. If I miss the delegate, the build fails rather than the link quietly misbehaving, and that is good. I could instead rename CodecLinkLabel to remove the clash, but that touches designer-managed state and the label's resource-loaded Name. Renaming the code-side members is the smaller change.

Nothing about runtime behaviour should move. The URL string stays the same, the link still covers its full length, and the handler body still starts recheckTimer before calling Process.Start. The designer still assigns the label's Name through ResourceLoader.DecryptResourceString, and I leave that alone. The rest of the project should be searched for any reference to the old identifiers, though being private they are probably only used here. A test should confirm that clicking the K-Lite link still starts the recheck timer and opens the same address as before.